The awake shop panel listens for character property changes using raw numeric ids: 410 and 409 for the gold label, and 433 for the other currency shown by UpdateJiangHun. Both the subscribe and unsubscribe calls repeat these bare numbers, and the other shop panels do the same with their own ids. Nothing says what each number means, and nothing stops a typo or a changed id from quietly breaking a label. The panel should refer to these properties by name, and it should keep listening to the same properties it listens to today.

Right now the panel builds event keys by adding a literal id to "GC_CHARACTER_PROPERTY_CHANGED". It does this once with 410, once with 409 and once with 433 in its setup, and again with the same three numbers in its teardown. Both 410 and 409 route to UpdateGold, and 433 routes to UpdateJiangHun. A comment above the subscriptions explains the ids. The only thing keeping subscribe and unsubscribe paired is that the same digits are typed twice. If they ever drift apart, the handler stays registered after the panel is destroyed, or the label stops updating, and nothing in the code flags it.

I want to use the named property constants in RoleProperties. I'll use CHARACTER_GOLDOFCHARGE and CHARACTER_GOLDOFGIFT for the two gold handlers and CHARACTER_SHEN_SPIRIT for UpdateJiangHun. The special shop, treasure hole shop and merit shop get the same treatment at the same time, so all shop panels name their properties the same way. That seems better than a local constant in each panel, because the ids belong to the character property set and not to any one shop.

The risk is in getting the mapping right. By position, CHARACTER_GOLDOFCHARGE should be 410, CHARACTER_GOLDOFGIFT 409 and CHARACTER_SHEN_SPIRIT 433, but I still need to check the actual values in RoleProperties. The special shop's currency is 432 and maps to CHARACTER_JIANG_SPIRIT, so it would be easy to use the wrong spirit constant here. This panel has to keep 433. I also need to look at UpdateGold and UpdateJiangHun. The comment says their ids match the ones read inside those methods, so if those methods still use raw numbers, they should be checked against the constants as well. The comment itself names the numbers, so it may need a small rewording.

A test should check that each constant resolves to the id the panel used before, so the built event strings do not change. It should also check that opening and closing the panel leaves no UpdateGold or UpdateJiangHun subscriptions behind. Finally, it should check that a change to either gold property, or to the spirit property, still repaints the right label.